The ObcuCommand code is full of redundant casts: `(uint)deviceId` passed to `DeviceConfig`, `(long)int.MaxValue` inside `Math.Min`, and similar ones elsewhere. They hide the real types and add noise. The code should read cleanly, with no change in behaviour.

In this file, the XML header builder calls `ObcuDeviceConfiguration.DeviceConfig((uint)deviceId, _regimeFlags)`. The buffer-growth code clamps with `Math.Min(newSize, (long)int.MaxValue)`. `newSize` is already a `long`, so the `int.MaxValue` argument widens implicitly and the explicit cast adds nothing. The `deviceId` cast is probably redundant too, because the sibling file already passes `deviceId` without a cast. Still, I need to confirm the declared type of `deviceId` here and the parameter type of `DeviceConfig`. If `deviceId` were a signed type, dropping the cast could pick a different overload or fail to compile.

The same cleanup goes into the related files: `(ushort)0`, `new byte[(int)16]`, `(float)0`, and the `(uint)` on `DeviceType`. I'm keeping the outer `(int)` on the `Math.Min` result, because narrowing from `long` really does need it. A build should confirm the choice of overloads. Tests should pin down that the device-config XML and the raw-data resizing produce the same output as before.